The database helpers in the Plant3D database layer use the shared connection, command and data adapter through members with meaningless hex-like names, such as cfd653b8364bb00024b4f262ae4ef1091 and ce0af76c77d780699066d1ab5acdd1579. Reading the SylaRixData count check or the delete-by-handle and delete-by-model routines means mapping those names back to what they are every time, and that makes review and fixes slow and error-prone. The shared objects should be referred to by readable names that say what they are. Every query, its parameters and its open/close and error handling must behave exactly as they do today.

Each routine in this file follows the same pattern. It opens a shared connection, sets the text on a shared command, and runs it with ExecuteScalar or ExecuteNonQuery. It then closes the connection in its own try so that a failure to close cannot change the result. The count check casts the scalar to int and compares it to zero. The two deletes set their flag to true once the statement runs, whether or not any row matched. None of that is wrong. The problem is only that the shared objects are referenced through names like cfd653b8364bb00024b4f262ae4ef1091 and ce0af76c77d780699066d1ab5acdd1579, and it is unclear where those names come from. Nothing in them tells a reader which one is the connection and which is the command.

I'll rename them to connection, command and dataAdapter. These are the plain roles they play: the one that gets Open and Close is the connection, the one with CommandText and ExecuteNonQuery is the command, and the one with SelectCommand and Fill is the adapter. I'm not going to wrap them in helpers or switch each routine to its own local using-block command. That would be cleaner, but it changes lifetimes and sharing, and this task is only about readability. Some code relies on the command being shared, for example the Parameters.Clear before the ModelNumber query and the script runner that disposes the shared command for one batch. Changing ownership there needs its own review.

The declarations live on the shared base or partial class, so the rename has to reach every file that touches these members. That includes the ModelItemData query, the table and view listing routines, and the script executor that builds new SqlCommand objects from the connection. A single file left on the old names will not compile, which at least makes misses obvious. I'll use the IDE's rename so that declarations and every reference move together, rather than doing a text replace. I also need to check that no local or parameter in those classes is already called connection, command or dataAdapter. A local with one of those names would shadow the member and silently change which object a routine uses.

There are no behavioural edge cases of my own to add here. The SQL strings, the SqlLiteral escaping, the catch blocks and the order of Open, CommandText, Execute and Close all stay exactly as they are. Even the quirks stay: a non-int COUNT result still leaves the answer false, and a delete that matches zero rows still returns true.

Tests should pin down that behaviour rather than the names. The count check should return true with rows and false on an empty table. Each delete should remove only the rows matching Handle and DrawingID, or ModelID, and return true even when nothing matched. The connection should end up closed after both success and a failing query. A build of the whole project is the main check that no reference was missed.